Our test harness cannot reliably give the game a real ads-server answer. By default every test points the game at a local address where nothing answers, so the ads tests only cover the failure path. The one test that needs specific network bits finds a free port, releases it, and then starts its own one-shot listener on it, which another process can take in between. Every game start should get a real, immediate answer carrying bits the test picks. Waiting for ads should fail loudly instead of returning a bool that is easy to ignore. Tests also need a way to run setup before scene 0 wakes.

Right now Game.Start takes an ads URL and, when none is given, points Constants.AdsNetworksBitsURL at port 9 on loopback. Most tests therefore wait on the game handling a request that goes nowhere, and "[AdMob] banner shown" shows up through whatever fallback the game uses on failure. Ads_ServerBitsChooseTheNetworks does want real bits. It binds a TcpListener to port 0 to learn a free port, stops it, then starts an HttpListener on that port that answers exactly one request. The gap between Stop and the HttpListener start is a race, and the single BeginGetContext means a second request from the game would hang. Game.WaitFor also returns false after 10 real seconds, so each caller has to wrap it in Assert.True.

I want the harness itself to own one ads server for the whole run. A TcpListener bound to loopback port 0 and never stopped keeps its port, so nothing else can take it. A background thread accepts connections in a loop, reads request lines until the blank line, and writes a minimal HTTP/1.1 200 with Content-Length and Connection: close, using the current bits as the body. That is enough for the game's web client, and it avoids HttpListener's prefix handling. Making the thread a background thread lets the test process exit. Swallowing exceptions per connection keeps one broken client from killing the server. The bits live in a volatile static that Start sets, because the server thread reads them. The default is "11111111", so tests that pass nothing get a real answer with every network on.

Waiting also has to change. A banner could appear before the server has answered, so WaitForAds should hold until the server has answered since this Start and the caller's condition is true. I count answers with Interlocked.Increment on the server thread, take a snapshot of the count in Start, and compare against it with Volatile.Read. Because the counter is static across tests, the snapshot is what scopes it to one Start. A late request left over from an earlier world could in principle bump it, but Host.Reset probably drops the old game before that can matter. Since the server answers at once, the time bound only needs to end a hung run. I set it well above the web client's own timeout, 60 seconds, and turn it into an Assert.True with a message instead of a return value.

Start also gains an optional callback that runs after GameScenes.Register and before Host.Start. Tests can then adjust registered scenes or resources before scene 0 wakes, without reaching into Start.

Elsewhere, the hand-rolled listener and its using directives go away in the rules tests, and each Assert.True(Game.WaitFor(...)) becomes Game.WaitForAds(...). A new test should run with bits that leave AdMob out, wait for the Audience Network banner, then lose three times on level 1 and retry each time. That is the point where an interstitial the server never enabled is asked for. AdMobInterstitial.RetryRequest unhooks events from m_InterstitialAd and destroys it without a null check, so it needs a guard there before createInterstitial.

The tests should pin down three things. The bits the server sends actually choose the networks. Waiting fails with a clear message rather than silently. And a game-over with an interstitial the server left out never logs "[Exception]".